The item tip view still subscribes through the old `GameEvents` identifiers. The rest of the UI now listens on the shared `GameEvent` enum, and the item clock raises its events there. The tip should hear those events so its countdown and "item occurred" text show up again, and it should reset when a game begins.

Right now `ItemTipView` registers `OnItemOccured`, `OnItemItemLeft` and `OnGameStart` against `GameEvents.ItemOccure`, `GameEvents.ItemLeftTime` and `GameEvents.StartGame`. The other views are moving to `(uint)GameEvent.X` with `AddListener`. The new item clock queues `ItemLeftTime` with an int payload every second and `ItemOccure` after the countdown, both as `GameEvent` values. If the tip keeps the old ids, it probably never matches what the clock sends, so it stays hidden.

I'll switch the three registrations to the uint-cast enum form, mapping `StartGame` to `GameEvent.GameBegin` as the sibling views do. The handlers keep their names. `OnItemItemLeft` likely unpacks the payload, so it still needs a check that it reads it as the `ParamEvent<int>` the clock sends. I should also look for any matching `RemoveListener` calls that need the same ids. A test should fire `ItemLeftTime` and `ItemOccure` through the event manager and check that the tip updates. It should then fire `GameBegin` and check that it resets.